This dependant and spouse credit processor is hard to work with because the members it uses have opaque names: the prorate factors, the spouse's net income figure and the WITB eligibility override. Its names also no longer match the shared base members they depend on, which have been renamed. Two lines also fill in the dependant's relationship with a check that does not test whether the value is missing, as the address check beside it does. I want the processor to match the shared base members, and to fall back to the default text only when the relationship is actually missing.

At present the processor picks one of two prorate factors at the top of the dependant pass: GZI when engMgr.IsBankrupt holds, and XZI otherwise. When CK is unset, or when the taxpayer is married and fum.HI does not exceed userFederalTax.Line303, it takes the spouse's net income from TZI. If savings lies strictly between 0 and 1, it divides that income back up through DolMultiply with 1.0 / savings. The C-row setup also derives the spouse's EI from TZI minus Netfile.L5230. The public property RG overrides a base member for WITB eligibility. None of these names says what the value is.

The base-side properties are being renamed alongside this. FZI becomes SpouseNetIncome, TZI becomes SpouseNetIncomeTOSI, and both are now overrides. XZI and GZI are used as ProrateFactor and ProrateBankRuptFactor in the sibling processors. Once that lands, every reference here to the old names is a build break, and the RG override has no base member left to override. So this file has to follow: XZI becomes ProrateFactor, GZI becomes ProrateBankRuptFactor, TZI becomes SpouseNetIncomeTOSI everywhere, including the comment above the spouse block, and RG becomes CanClaimWITB. I am keeping these as plain renames. The savings guard, the bankrupt/non-bankrupt split and the default of 1.0 for both factors must stay exactly as they are, so no amount moves.

The call OAI(fum.L305FN) now needs an out argument, probably because OAI's signature gains an out parameter elsewhere. This caller only uses the boolean result to decide whether to go on to PAI. I pass a discard rather than add a local that nothing reads. Someone should check that OAI still returns the same boolean for the same name. Otherwise this branch silently changes which dependants reach PAI.

The real defect is in the two places that fill the relationship field, fum.MI in the first dependant loop and row2.T in the second. Each one writes gjmDepend.relat() ? GMD.N(208) : gjmDepend.relat. This treats relat as a test in the condition and as a value in the result. It is not a null check at all. The address line right below it already uses the typed-row pattern, IsaddrNull() ? GMD.N(208) : addr. The relationship should use the same pattern, IsrelatNull(), so the default string from GMD.N(208) appears only when the column is actually null. Reading the value only after that check also avoids touching a null column.

Edge cases I care about follow. A dependant row whose relationship column is null should get the same default text as a missing address. A row with an empty but non-null relationship should keep the empty value. The savings reversal must not run when savings is exactly 0 or exactly 1. Bankruptcy should change which factor feeds exemption versus savings, as it does now. The name-splitting logic past index 20 for names longer than 0x19 characters is unchanged and needs nothing.

Tests should pin down the following. The relationship falls back to the default only when null, in both dependant paths. Spouse EI in the C-row setup still equals SpouseNetIncomeTOSI minus Netfile.L5230. For a non-bankrupt return with a fractional ProrateFactor, marginalTaxRateTZI is the spouse income scaled back by 1 / savings. For a bankrupt return, savings stays at 1.0, so no scaling happens. CanClaimWITB should report the same eligibility RG did for an existing sample return.